The home gacha test currently runs on a town save with no set tutorial step and stops checking once the pulls are saved. It should start at the beginning of the tutorial, and after the free pulls the town must visibly move on. Closing the home window should clear the gacha badge and enable a badged camp button.

Today GameRun.InTown() puts the save at FIRST_PARTY_SETTING and never sets a tutorial step. The gacha test only checks the list, the saved haul and the hourly refill. InTown now takes a tutorial step, and the default of 11 means the tutorial is over. So this test must pass 0 to stay at the start, where the gacha building (UnderUI/2) is the only enabled town button. Without that, the test would no longer exercise the tutorial path it depends on.

After the pulls, I give 1000 gold through SaveLoad.MaterialData.addGold without saving. That should be enough for the camp to offer a power-up, so its "!" badge has a reason to appear. Because nothing is saved, the later reload from YUDORA_PREFS still has to match the earlier Haul. Then I tap OkButton, probably to dismiss a pending dialog, and close UI_PRIVATE_HOME. The test should pin three things: UnderUI/2 has no Badge, UnderUI/1 is an enabled button, and UnderUI/1/Badge shows "!". This checks that the town redraws its buttons when the window closes.